The Facebook user-info class is hard to read. Its locals have meaningless names such as data2, iDictionary and belviriaFBPictureLoader2, and the profile-picture code subscribes to the loader's OnLoad through a verbose Delegate.Combine call on a redundant alias of the same loader. Please make this code readable, with descriptive names and ordinary event-subscription style. Behaviour must stay exactly the same, including adding to existing OnLoad listeners rather than replacing them.

Right now the constructor stores the raw JSON, deserializes it into a local called data2 and passes that to InitializeData. The location branch reads JSON["location"] into a local called iDictionary and takes its "name". The picture method creates a loader, copies the reference into a second variable, and then assigns OnLoad to Delegate.Combine of the old value and a new Action<Texture2D> wrapping OnProfilePictLoaded. None of this is wrong. It is just noisy, and the second variable suggests two loaders exist when there is only one. I'll rename the locals to parsedData, locationData and pictureLoader, drop the alias, and subscribe with pictureLoader.OnLoad += OnProfilePictLoaded.

For a delegate-typed member, += compiles to the same Delegate.Combine, and it works even when OnLoad is null. So this still appends to existing listeners rather than replacing them, which the existing comment asks for and I'll keep. I'm deliberately not touching the null hazard in the location branch: if "location" isn't a dictionary, locationData is null and indexing it throws, exactly as today. The comment already documents that, and changing it would be a behavioural change outside a rename. The URL built from Id and the guard on ProfileUrl stay as they are. I'm doing the same kind of rename elsewhere, such as text/text2 in the spawn animation. A test, if any, should check that a loader with an existing OnLoad handler still invokes both handlers, and that parsing the same JSON fills the same fields as before.